The stub classes in CymeDex.Yaml.Moles, such as SScanner, repeat a verbose two-step pattern in every fallback branch just to reach the instance behavior. This makes the stubs harder to read and review. The fallbacks should read more simply, and what tests observe must not change.

Today, when a stubbed member has no delegate and CallBase is false, the else branch casts this to Microsoft.Moles.Framework.Behaviors.IBehaved and stores InstanceBehavior in a local behaviorValue. It then calls VoidResult or Result on that local, for example VoidResult<SScanner>(this). The cast and the local add nothing but noise. The stubs probably derive from StubBase, which provides InstanceBehavior as a member, so calling this.InstanceBehavior directly should reach the same behavior. I still need to confirm that the public member and the IBehaved implementation return the same object. If they differ, the instance-or-global fallback that the comments describe would silently change.

The same pattern appears in SSeekableYamlScanner, SITaggedObject, SPass1Sink and probably other stub files, so I rewrite all of them at once. I keep the explanatory comments, since the behavior they describe stays the same. Tests should check that, with no delegate and CallBase false, a throwing behavior still throws from both void and value-returning members. A default-value behavior should still yield defaults, for example for Kind, Count and the int depth.